When the service entry (DRS) is booked per cost line, each line in its own service and under the Serviços natureza, the shared journal routine clears the document's earlier rows on every call. Only the last line's booking survives. All lines should remain in the journal.

The booking routine in modPrincipal takes optional historico and ICMS parameters. Before it writes, it builds a statement scoped to the document, plus `regional` when id_regional > 0, and always runs it through Executar. That clears the entry's previous journal rows, which is right when one call books the whole document. In frmEntradaNFServicos, sContabilizar now loops over lsvitem and takes the almox from each line. It already deletes the document's rows once before the loop, so a per-line call that wipes again drops the earlier lines.

I'll add a trailing optional Boolean, apagarAnteriores, defaulting to True, and run that delete only when it is set. Every existing caller keeps its behaviour without edits. The per-line caller passes False and relies on its own single delete. Moving the delete out of the routine for everyone would touch callers that depend on it. A test should book an entry with two cost lines in different almox and check that both journal rows exist after saving. It should also check that a re-save still leaves no stale rows.